The order-lines report in this repository fills the wrong Reports_ViewModel fields. It sets OrderNumber, Customer, PackingListNumber, QuantityFulfilled and InventoryGoodsId, so the report's item, price and people columns come out empty. Each remaining line should carry date, order id, product details, quantity, price, total, employee, supplier and deliverer, matching the other order reports.

The query already yields one row per remaining order line as anonymous pairs of a.order and a.details. The projection maps them onto Reports_ViewModel with order-centric fields: OrderNumber and PackingListNumber both from ReferenceNumber, Customer from the supplier's company, QuantityFulfilled from details.QtyFilfill and InventoryGoodsId from InventoryGoodReference.Id. The shipping-order repository now projects line rows into DateAdded, Order_Id, Item, Serial, Description, ReferenceNumber, Qty, PurchasePrice, Total, Employee_Name and Deliver. I want this report to match that shape so one view can render both.

I only change the projection and leave the query's filtering as it is. Product.Price may be null, so PurchasePrice falls back to 0 and Total multiplies that by Qty. Employee_Name joins Name and LastName with a space. Supplier_Name comes from the supplier's company, since this source has a supplier. A test should check that a line whose product has no price shows 0 for both PurchasePrice and Total, and should look at Employee_Name formatting.